Saving a report's reordered layout has two defects. The reordered copy put back into the caller's DataSet does not reliably keep the name "TempTable", so later lookups by that name fail. Also, a commit is issued even when this method did not begin the transaction, for example on a borrowed connection. Both need fixing so the saved order is visible to the caller and the outer transaction is left untouched.

Right now the method builds a reordered table `dt`, assigns it to `TempTable`, removes the old "TempTable" from `ds` and puts the copy in its place. Nothing gives `dt` that name, so whatever name it carried is probably what ends up in `ds`, and the caller's lookup by "TempTable" misses. Setting `TempTable.TableName = "TempTable"` before the swap fixes that. I should check the add step that follows the remove, and any other table in `ds` that could clash with the name.

Later, after the inserts through `reportDAL.Insert(obj, zo)`, the code calls `zo.TransCommit()` every time. The existing comment already says this also happens on a borrowed connection where this method began no transaction. `blnTransBegin` records whether this method started the transaction, so the commit should be guarded by it. That leaves the caller's commit or rollback in charge of the outer transaction. The catch path probably needs the same check on any rollback, and I still have to confirm that. Tests should cover two things: the table name in `ds` after a save, and that no commit happens when an open transaction is passed in.